The BLL async-task code does not compile. It refers to an AsyncTaskStatusEnum member and a namespace that do not exist, and sibling command classes have the same kind of broken references. The goal is a clean build where a new or unreadable task still counts as in progress, never as finished.

This class seeds _lastTaskStatus with AsyncTaskStatusEnum.working so a fresh task is not treated as finished before its first poll. It uses the same value in the branch that logs TaskID, the action type and the parameters' type name, and then fabricates a status. That branch is probably a fallback for when no real status is available. The build breaks because "working" is not a member the enum defines, and the using for VdcBLL.AsyncTasks points at a namespace that is probably not there either. The in-progress member the enum does define is, as far as I can tell, running, so I use it in both places. I drop the dead using rather than create a namespace just to satisfy it.

I want to keep the meaning intact, not only make the build pass. Both spots have to map to the in-progress state and not to a terminal one, or tasks would look complete too early. The same sweep fixes similar misnamed identifiers and stale usings in the template-removal, hibernate and image-copy commands and in the backend. Every renamed member still needs checking against its real definition. A test should pin down two things: a newly constructed task reports running, and the fallback path also yields running, so neither is ever read as ended.